Every lookup grid that appends a trailing blank row does it in two steps: a throwaway local variable, then an insert. The local names differ from form to form. We want one uniform, single-statement idiom everywhere, with the grids behaving exactly as they do now.

Today each lookup creates a row with NewRow on the result table and holds it in a local. The local is named dr, TotalRow, drow, row, DR, workrow1 or newrow depending on the form. The code then calls Rows.InsertAt with that local at index Rows.Count, and the local is never touched again. In this file the party lookup and the to-station lookup both follow that pattern. The comments explain why the blank row exists: Enter moves the grid down a row before KeyPress runs, and the handlers read the row above the current one.

I am inlining NewRow straight into InsertAt and dropping the local. I am deliberately keeping InsertAt at Rows.Count and not switching to Rows.Add, so the call stays recognisably the same and nothing about placement can shift. The row is still only appended when the query returns rows. Any test should pin that the grid still ends with exactly one empty row, and that Enter on the last real match selects it. Other forms with the same pattern get the same treatment.